A shared contact card in the conversation list preview shows its label wrapped in doubled brackets, like "[[User card]]", instead of one pair. The preview should read as one bracketed type label, matching how other message types are summarized, so the conversation list looks consistent.

When a contact-type message becomes a preview, ImMessagePreviewHelper.BuildPreview probably wraps the text from ContactMeta.ResolveTypeText in brackets. That text probably already carries its own brackets, so the user sees two pairs. I need to check which side adds them. The cleaner fix is probably to have one owner of the brackets: either the preview builder wraps a bare label, or it uses the resolved text as is. I shouldn't strip "[[" out afterwards, since that only hides the cause. Other callers of ResolveTypeText, such as the bubble rendering a card, may rely on its current form, so they need a look before I change what it returns.

The test builds a user-type ContactMeta with a uid and nickname, serializes it with ToJson, and runs it through BuildPreview with ChatMsgTypeContact. It should assert the preview equals "[" plus the resolved type text plus "]", and that it never contains "[[". The exact-equality check and the "[[" check together only hold if ResolveTypeText returns a bare label, so that settles which side keeps the brackets.